Two GUI transitions misbehave. Going back from Options, a tween that last ran in reverse can jump instead of animating from its start. When a level starts from level select, the level select items slide onto the current page instead of leaving the screen. Both should animate correctly.

In the first tween block I set delay to 0, call Reset and then Play(true), on the assumption that Reset always rewinds to "from". Reset probably rewinds according to the direction the tween last ran, so a tween that last played in reverse is reset to its end and Play(true) has nothing left to animate. Sound Options then snaps rather than sliding. Calling Play(true) first fixes the forward direction, so the following Reset rewinds to "from" and the second Play(true) runs the full tween. This is simpler than tracking each tween's last direction. I'll update the comment to match. A test should click Options Back, wait about 0.05 seconds and check that the Sound Options y is part way, below 0 and above -1000.

In the later block, "from" is hard-coded to 1920 and "to" is the current page offset, (page - 1) * -1920. That brings the items on screen when they should leave it. I'll start from the items' current localPosition.x and end at 1920, so the move begins wherever the current page put them. A level test should assert that the first LevelSelectItemsToMoveDelay item ends at x = 1920.